In the shell today, modules that register themselves with the modules container never get a final step once every module is ready, and never get a chance to clean up when the application closes. Those hooks should run at startup and at exit so such modules behave as they would in the full host program.

The bootstrapper configures the module catalog, creates a hidden MainWindow and shows it later through the launch flow. Prism's InitializeModules does the per-module initialisation. Nothing calls modules that implement IPostInitializableModule or IDeinitializableModule, and those modules are registered through IModulesContainer rather than Prism itself. My plan is to override InitializeModules: call the base first so every module exists, then resolve all IPostInitializableModule from the modules container and call PostInitialize on each.

Deinitialisation cannot hang off a bootstrapper hook. The App has to keep its bootstrapper in a field and, in OnExit, call a public DeinitializeModules that resolves IDeinitializableModule and calls Deinitialize on each. The null-conditional call covers an exit that happens before the bootstrapper is created. Post-initialisation will probably make services resolve for real, such as PaymentNotificationService, which needs IXFactoryResolver. So I am registering a XFactoryResolver that throws NotSupportedException, plus the metadata adapter. The registration test then has to move IPaymentNotificationService from the registered-only set into the resolvable set.